The debug sales statistics export comes out empty for customers whose ids are zero-padded, such as "0000100001", even though sales rows are stored for them. Each customer's stored sales should be summed per month and per year whatever the id looks like, so the export can be trusted.

Today the per-customer statistic query binds the id as a 64-bit integer whenever long.TryParse succeeds, and as text otherwise. A padded id like "0000004711" parses to 4711 and is bound as an integer. The stored value is text, so probably nothing matches under the column's comparison rules. The id also seems to arrive wrapped in double quotes from GetCustomerIdsAndDistricts, and the export row does start with "\"0000100001\"". If so, even the text path would compare against a quoted string and fail. That second point is an inference that still needs a look.

I mean to always bind the id as text and strip surrounding quotes with Trim('"'). I won't try to keep the numeric branch, because the id column holds strings, and turning an id into a number loses its leading zeros. Changing GetCustomerIdsAndDistricts to stop quoting would affect its other callers, so I trim at the bind instead. A test should run DoDebugSalesStats for a padded customer and check that the export has the quoted id, the district, and the right monthly and yearly sums, here 71.25 for November and the year.